Node fields are awkward to work with. Reading a field through the node's indexer hands back a raw JSON token, so every caller has to know the JSON library's types before it can reach the text, number, list or object inside. Fields can only be stored as JSON tokens, so code that builds a node has to wrap each value first. A serialized node also always carries an "Edges" entry, even an empty one. Reading should give plain values, code should be able to store plain values, and empty edges should not be written out.

Today `Fields` is the `[JsonExtensionData]` bag typed as `IDictionary<string, JToken>`. The indexer getter returns the token that `TryGetToken` finds, after skipping null and undefined tokens. So a caller reading `node["Tags"]` gets a `JArray` and has to walk it. I want the getter to convert the token into plain values: `Dictionary<string, object>` for objects, `object[]` for arrays, and `v.Value` for scalars. Integers will come back as whatever Newtonsoft put in the `JValue`, probably `long`, and date-looking strings may already be `DateTime`. Any other token kind maps to null.

To let code store plain values, I am widening `Fields` to `IDictionary<string, object>`. Newtonsoft's extension data accepts an object-valued dictionary, and values read from JSON still arrive as tokens for objects and arrays, though scalars arrive as plain values. That means `TryGetToken` can no longer assume every entry is a token. It has to treat a missing or null entry as absent, convert anything that is not a `JToken` with `JToken.FromObject`, and then apply the null/undefined check as before. Because `GetString` and the other typed getters probably go through `TryGetToken`, they pick up plain values with no further work, though I should confirm that. The setter already stores `JToken.FromObject(value)`, so it can stay as it is.

For edges, I am adding a `ShouldSerializeEdges` that returns true only for a non-null, non-empty array. A null `Edges` then also drops out of the output. Callers that currently cast the indexer result to `JToken`, `JArray` or `JObject` will break and need a look across the project. Tests should cover several things. An object field should come back as a dictionary and an array as `object[]`, with nested values converted too. A JSON null should read as null. A plain value put straight into `Fields` should be readable by both the indexer and `GetString`. A node with empty edges should serialize without an "Edges" entry, while non-empty edges should still round-trip.